Undoing a refit in the plan window loses the edit made just before it. For example, after a room's function is changed and the plan is refit, undo brings back the old function instead of keeping the edit. Undo should restore the state immediately before the refit, including every later change.

RedoAfterNonAtomic finds the latest non-atomic change, then replays the changes after it. The loop stops at `i < history.location - 1`, so it never replays the change at index location - 1. The doc comment even says this: with location 5 and the non-atomic change at 2, only index 3 is redone. If location - 1 is the last atomic edit before the refit, that edit is silently dropped. I'll make the upper bound inclusive, `i <= history.location - 1`. Then indexes 3 and 4 replay, and I'll update the comment to say so. Starting from firstNonAtomic + 1 is unchanged, and so is treating a non-atomic change at index 0 like none found. I should check that callers of RedoAfterNonAtomic don't rely on the old exclusive bound.

The test sets up a fitted model and refits. It then replaces a Bed room's function with Storage, refits again, and undoes. It asserts the room is still Storage, which pins down that the edit right before the refit gets replayed.